Rolling back the UpdateReportRevision migration on a SQLite Core database loses data. Every report definition ends up with an empty ReportId and a Revision of 0. The rollback should keep each report definition's group and version as ReportId and Revision.

Right now the Down of UpdateReportRevision drops the index and then drops Revision_GroupId, Revision_ID and Revision_Version. It re-adds ReportId and Revision as non-null columns with defaults of an empty blob and 0, so the existing values are thrown away. The fix is to rename Revision_GroupId to ReportId and Revision_Version to Revision, then alter both to non-null. Revision_ID is the only column that still gets dropped.

The renamed columns are nullable, so before the AlterColumn calls I set null rows to X'' and 0. That keeps the old fallback for rows that have no value. The index still has to go first, because it covers the renamed columns. The test migrates up to UpdateReportRevision and inserts a row with a recognisable group and version 3. It then migrates down to UpdateReportDefinition and checks that ReportId and Revision hold those exact values.